Every UI test ends by closing the main window itself. When an assertion fails first, the close is skipped, the form stays open, and later tests start from a dirty state. They can then fail for reasons unrelated to what they check. Windows opened during a test, including the main form and any Logger32 test window, should be closed after every test, pass or fail. Tests should not need to remember to do it.

Right now each test lambda in the menu tests ends with Bar.Close() after its assertions, and the start and logbook tests do the same. Some Logger32 tests also call logger.Close(). All of these run only if every assertion above them passes. A failure in, say, the sound-alert test that waits on Bar.Played(), or in the drag test checking main.Location, leaves the form alive. The next test's Bar.Open() then shares the process with that window. I want cleanup to belong to the runner that takes these lambdas, so it happens in one place whatever the outcome. Once that runner closes the forms, the trailing Bar.Close() and logger.Close() calls are redundant and should go. Wrapping every test body in its own Try/Finally would also work, but it repeats the same boilerplate in every test and is easy to forget in new tests.

One case needs care. In the first Logger32 test, Bar.Close() is called mid-test, and the test then waits for logger.Clients(0) to reach IntPtr.Zero. That close is the behaviour under test, so it stays. The runner's cleanup must then tolerate a form that is already closed. I still need to check how the runner tracks open forms and whether it also covers the Logger32 window and the setup dialog. A test should pin down that a deliberately failing test leaves no form open for the next one, and that an explicit close before cleanup causes no error.